The schema code for the CAIRS views still refers to the old Bravovo namespaces. It also still expects IClsDataDefinition to declare a GetFields member. The shared libraries now live under Unique, and the data-definition interface has been reshaped, so this file no longer compiles against them.

I need the view schema, including the outer-apply subquery for billed assignment accounts, to build against the Unique libraries and the current interface. Its behaviour must not change: the same fields, and the same charge-type filtering for recurring and non-recurring views.

The view's nested OuterApplySubQuery class implements IClsDataDefinition. Today its private GetFields is tied to IClsDataDefinition.GetFields through an Implements clause. The file imports Bravovo.CoreBase.Root.DAOCore, Bravovo.Utilities, Bravovo.Cairs.Common.Business, Bravovo.Utilities.ADOMod, Bravovo.Remedy.Schema and Bravovo.CUtil, and declares itself in Global.Bravovo.CAIRS.Common.Schema. It also fully qualifies the charge-type enum as Bravovo.DTO.Table.BilledAssignmentAccounts.ChargeType. That happens both in the WHERE clause, where ChargeType.Both is compared as a Byte, and in GetSpecificChargeType, which returns Recurring when IsViewForRecurring is set and NonRecurring otherwise.

The libraries are now under Unique, so every one of those references has to follow. The sibling schema classes (CrossConnect, CrossJack, CrossTerminal) are moving into Global.Unique.CAIRS.Common.Schema too. If this partial View stayed behind, it would end up in a different namespace from the rest of the schema. The interface change matters here as well. Elsewhere, TableName now implements TableOrViewName, DBFields implements DataFields, and VisibleToUser and Description are no longer tied to the interface. GetFields is probably no longer an interface member either, so the Implements clause on it would fail to compile.

I plan to drop only the Implements clause and keep GetFields as a private helper. Deleting it would be wrong, because the class probably still builds its field collection from it. The class keeps Implements IClsDataDefinition, so I still need to check that another partial of OuterApplySubQuery supplies TableOrViewName and DataFields. If not, the build breaks there.

The fully qualified enum references are easy to miss, because they sit outside the Imports lines. Each one moves from Bravovo.DTO to Unique.DTO, and the CByte conversions stay as they are. To verify, I'll check two things. First, the project compiles. Second, the generated WHERE clause is unchanged: it should still compare the charge-type field to the view's specific type OR Both, Recurring only for the recurring view and NonRecurring for every other view.